Deleting a lead from the list fails badly when the back office can't take the delete. The failure escapes the handler unhandled, and the user gets no explanation. The user should instead see the usual error alert, and the lead row should stay in the list. Separately, the cell's context menu should never hold duplicate actions.

Right now the delete handler in this lead cell awaits App.DataService.DeleteLeadAsync and then sends "LeadDeleted". The message only goes out after a successful delete, which is correct. But an exception from the service simply propagates out of an async event handler, so nothing tells the user and the error ends up unhandled. I'll wrap the delete and the send together in a try/catch. That way a failure still suppresses the message and keeps the row. In the catch I'll report through LogWithAlert on the top page of App.Navigation.NavigationStack, using Labels.Alert_GenericErrorBodyWithExceptionFormat. That needs System.Linq for LastOrDefault. The addresses cell is getting the same treatment. LastOrDefault could return null on an empty stack, though that's unlikely while a cell is visible.

While I'm here, ContextActions is appended to every time this setup runs. If it runs again, the menu items would duplicate, so I'll clear the collection first, as the message cell does. The test should stop the back office, tap Delete, and check three things: the "Error" alert appears, the lead is still listed, and Platform.Errors stays empty.